Code elsewhere, probably in other files changing alongside this one, expects to refer to the Pelvitia XBRL namespace URI under a different name than the one our constants class exposes today. That code cannot compile or resolve the namespace until the name exists. The value must stay identical to the current one.

The constants class in Pelvitia.XML.XBRL.XWand.Helper already defines FJ_XBRL_NS_URI as the Pelvitia XBRL namespace string, next to XWAND_NS_URI and the linkbase role URIs. Other code, probably in the files changing alongside this one, wants to refer to the same namespace by another identifier. I add a second public const that is defined in terms of FJ_XBRL_NS_URI instead of repeating the literal. That keeps one source of truth, so the two names cannot drift apart if the URI is ever edited. I don't rename FJ_XBRL_NS_URI, because existing callers, which I still need to check, would break.

Because both are const, callers in other assemblies get the value compiled in. Those assemblies need a rebuild if the URI changes, but nothing changes today. A test should assert that the two constants are equal, and that the new one holds exactly the current namespace string.